The rotating-model script is hard to read. The field that tracks which phase the spin is in (auto-spinning, dragging, coasting after release, or about to resume) has a vague name. The drag handler's local for the mouse position has a misleading name. The transform calls carry a needless base qualifier and redundant float casts. I'd like the naming and style cleaned up so the spin, drag, coast and resume logic reads clearly. Behaviour must stay exactly the same: same speeds, clamping, stop threshold and resume direction.

The component drives its behaviour from one private integer, currently called flag. The summary comment gives its meaning: 1 is auto-spin, 2 is dragging, 3 is coasting after release, and 4 is stopped and about to resume. Update, OnMouseDown, OnMouseUp and Restart all branch on it or assign it. The name flag suggests a boolean, so a reader has to find that comment to follow any of these transitions. It is really a small state machine, and naming it state says so. I'm keeping the integer values and the existing comment wording rather than introducing an enum. An enum would be nicer, but it touches every comparison's meaning, and I want this to be a pure rename with no chance of changing behaviour.

The comment describing these values sits above the speed field rather than above the state field. That placement is unclear, but I'm only changing its first word to match the new name. Moving or rewriting the summary can be a separate tidy-up.

In OnMouseDrag the local built from Input.mousePosition is called mouseStr, which reads like a string. It is a Vector2 of the cursor position, and OnMouseDown already uses the name mousePos for the same idea, so I'm renaming it to match. Each method has its own scope, so reusing the name is fine. It is still assigned into prevPoint, which is a Vector3. That relies on the implicit Vector2 to Vector3 conversion, which I'm leaving as it is.

The transform.Rotate calls in Update and OnMouseDrag are written as base.transform. The class derives directly from MonoBehaviour and nothing here hides transform, so the base qualifier adds nothing. The drag call also casts literal zeros to float. Those casts are redundant because C# converts int literals to float implicitly, so I'm dropping them. This matches the Update calls, which already pass bare 0.

Nothing numeric changes. The auto-spin still starts at 7 and rotates by speed times Time.deltaTime. The coasting branch still steps speed by 0.01 and rotates by speed times deltaTime times 60. The stop test still treats anything within 0.01 of zero as stopped, then moves to state 4 and calls Restart. Drag speed is still the x difference divided by 5, clamped to plus or minus 5, and direction is still set from directionPoint. Restart still returns early while coasting. Because the field is private, other code should not reference it by name. I'll still search the project for flag on this component, including any serialized field data or reflection use, just in case. I'll also check whether other scripts read the drag local's old name; they shouldn't, since it's a local.

A test should confirm behaviour is unchanged. Pressing should zero speed and enter state 2. Releasing from state 2 should enter 3 and do nothing from any other state. While coasting, speed should decay toward zero and, once within 0.01, pass through 4 back to 1. It should then resume at direction times backupSpeed. Dragging a large distance should clamp per-event rotation to 5 degrees either way, and dragging right of the press point should give direction -1. Checking the rotation angle after a fixed series of frames before and after the rename would pin this down.